A table Column in a template should hold exactly one value element besides its title. Today a column with no value, or with several, is accepted without complaint, and the resulting table comes out wrong. The template parser should reject such columns with a clear error.

When the parser hits a Column element, it creates a grid column whose header comes from the optional "title" element. It then loops over the column's children, skips "title", and sends each remaining node through parseChildNode into cellFields. Nothing limits how many nodes get through. An empty column adds no cell, so cellFields and columns drift out of step. Extra elements add several cells for one column, which probably shifts every later column out of place.

I'll count the non-title children in that same loop and check the count after it. If the count isn't one, I log an error with LogManager.LogError, using the Russian wording the file already uses, and throw TemplateParseException. I don't want to quietly take only the first element, because that would hide mistakes in the template. Whitespace or comment nodes may also show up as children and get counted, and that still needs a look. Tests should cover a column with no value, one with two values, and a normal column with a title and one value that still parses.